The chart wizard code toggles its collapse panels with a double cast through object, `(OwnCollapsePanel)(object)panel`. That is noisy and hides intent. It should be cleaned up to match the tidier style being applied across the controls, with no change in behaviour when panels are enabled or disabled.

In the chart wizard, two loops walk `collapsePanels` as `Control` items and set `Enabled` on each. One enables them when the panel is set up, since something earlier disables them. The other disables them alongside the data label combo boxes. Each loop first casts the panel to `object` and then to `OwnCollapsePanel`. The middle cast to object adds nothing. A direct downcast from `Control` to `OwnCollapsePanel` is a legal reference conversion, provided `OwnCollapsePanel` derives from Control, which is probably the case. Both forms throw the same InvalidCastException if an item is some other control. Removing the object step changes neither meaning nor runtime behaviour.

The related files get the same treatment: redundant `(object)` and `(EventArgs)null` casts are dropped and names like `eventHandler1` become descriptive. A pattern match with `is` would change semantics by skipping foreign controls quietly, so I keep the hard cast. A test only needs to confirm that switching chart types still enables and disables every collapse panel as before.